The Oracle migration path fails when it tries to create the schemas it needs. The statement it sends is SQL Server syntax: IF NOT EXISTS against sys.schemas, EXEC and CREATE SCHEMA. Oracle rejects it, so migrations against Oracle cannot start. Missing schemas should be created on Oracle, and schemas that already exist should be left alone.

Today CommandTextCreateSchemaIfNotExists builds one IF NOT EXISTS / EXEC('CREATE SCHEMA …') pair per schema and ends with a semicolon. That text is T-SQL and cannot run on Oracle. Oracle has no sys.schemas and no standalone CREATE SCHEMA that makes a namespace. A schema there is a user. So I need an anonymous PL/SQL block: declare a counter, then for each schema count the matching rows in all_users, and when the count is zero issue CREATE USER … NO AUTHENTICATION through EXECUTE IMMEDIATE. NO AUTHENTICATION gives me a schema-only account without inventing a password.

Unquoted Oracle names are stored upper-case, so the lookup compares against UPPER of the literal. For the DDL name I use DBMS_ASSERT.SIMPLE_SQL_NAME rather than QuoterIdentifiant. A quoted, mixed-case name would not match the UPPER check and would be created again. Literals still go through EchapperLitteral. The block has to end with END; and not carry the old trailing semicolon.

A test should check that running the block twice creates each user once. It should also check a lower-case schema name. Migrations probably also need grants and a tablespace quota on the new user, and that still needs a look.